When I reply to an encrypted mail I have already read and decrypted in the main window, the reply does not carry the decrypted text. The reply should include the plain message, so I can answer without retyping or losing what was said.

Today RefreshViewModel keeps a single encrypted-email view model. Whenever a different mail is selected, it calls ViewModelLocator.ClearEncryptedEmailViewModel and asks for a fresh EncryptedEmailViewModel. The decrypted content of the previous mail is thrown away with it. A reply opened later has nothing to take the text from, and decrypting again is not an option because a view model decrypts only once. So I key the view model by the mail's EntryID. ViewModelLocator.GetEncryptedEmailViewModel(entryId) resolves a keyed instance, and the region only switches instances instead of clearing them. The reply side can then look up the instance under the original's EntryID. I still need to check how the inspector code finds that EntryID.

Clearing has to change as well. Clear<T> now cleans up and unregisters every created instance, keyed ones included, so a user change still drops them all. Because nothing is dropped per selection anymore, instances pile up until the next Clear, which I accept. A test should cover this: select a received encrypted mail, wait for its keyed view model to hold MessageContent, reply, and assert the reply body contains the plain text.